Several UI test classes each keep their own private copy of the same helpers: one reads what a screen's data-bound list rows show, another clicks the row of a given item. The copies drift apart in return type and parameters. The shared test player should offer both, so every test reads and clicks list rows the same way.

Today the budget tests have a Rows that returns a List and a Click that invokes the row's Button and then calls Engine.Step. The shop tab test has a Rows taking a GameObject that returns an array, and it clicks rows inline. ToolbarScreensTests has yet another Rows over Component that returns an array. They all do the same thing: collect DataBindingListElement children, map each to its cachedObject, and filter with OfType. I'll put a single Rows<T>(Component) returning T[] and a ClickRow(Component, object) on TestPlayer, next to Toolbar. ClickRow finds the row with Single, invokes its Button's onClick, then steps one frame so the screen shows the result. Array is the better return type because the shop test and ToolbarScreensTests already get arrays, and budget callers only use Single or Any.

The edge cases carry over unchanged. Single throws if no row, or more than one row, is bound to the item. A row without a Button fails when the Button's onClick is accessed. Callers that hold a GameObject pass tab.transform. The shop test's inline click now also steps a frame. That matters because the recipe book assertion runs after it, so that test still needs to pass. Each caller must drop its local copy and call TestPlayer instead.